When a wall-walker climbs a wall and goes over the top, the hop off the top is not reliable: it depends on how the wall's carried frame is oriented, so on some walls, such as one facing +x, the exit velocity is wrong. It should hop up consistently on every wall, and the test should pin down that hop.

Today SurfaceUp returns surfaceRot * Vector3.forward. That is the carried frame's forward, and it only means "up the wall" if the frame happened to be rotated that way on attach. On a wall facing +x the frame can end up rotated around the normal, so "up the surface" points sideways or down, and the hop off the top goes the wrong way. I'd rather derive up from the surface itself: project world up onto the plane of surfaceNormal and normalize it. On a flat ceiling that projection nearly vanishes, so when its sqrMagnitude is 0.01 or less I fall back to the carried forward, which is still the only sensible choice there.

The existing test checks vertical velocity only for being positive, and that would hide a weak or mis-aimed hop. I'll keep the height check (footPosition.y above 2.5) and bound velocity.y to the expected hop: jumpPower * 0.6 at most, and no lower than that minus 2 to allow for the gravity of the detaching frame.